When the player's last login method was saved as Facebook, starting the login scene does not end up on the choice between a new and an existing user. Facebook login should be refused, leaving the player logged out, and the screen should move on from pulling information from the server to the new-or-existing-user choice, so players are not stuck or signed in through Facebook.

The login scene starts on Step.PullInformationFromServer and then picks the next step using the saved PlayerPrefs value "LastLoginMethod". When that value is "Facebook", the flow probably still tries a Facebook login, or waits on it, and never gets to Step.ChooseNewOrExistingUser. I want the scene to treat a saved Facebook method as one it will not accept, stay logged out, and show the user choice the same way it does when nothing is saved. I would rather refuse it at the place where the last method is read than delete the saved value somewhere else, because that keeps the rule in one spot. The decision code in the login manager probably needs a check, and maybe the stored value should be cleared too.

The test resets the game, stores "Facebook", and builds a LoginScene. It then checks that the first step shown is still the pull from the server. It waits with EngineHost.RunUntil, up to TIMEOUT, for the choice of user to appear, and finally asserts that LoginManager.IsLoggedIn is false, so no login went through by mistake.